When unsent Freimeldungen cannot be sent during the load screen, the user sees the same generic error message as for every other load failure. The message should instead say that there is no connection and that the reports stay queued, so users know nothing is lost.

Right now the load screen's GetViewText maps every status id to the shared login status string and every error id to loadscreen_error_message. That includes SendUnsentFreimeldungenError. So a failed send of queued Freimeldungen reads exactly like a failed login or data update. The user cannot tell that their reports are still stored and will go out later. I want only that one case to change. I will point it at the existing freimeldung_senden_keine_verbindung_message resource rather than add a new string. That way the wording matches what the sending screen presumably shows when there is no connection. I still need to check that this resource's text actually says the reports stay queued.

The other error ids keep the generic message, and unknown ids still return an empty string. I am updating the summary comment to name the exception. A test should pin down that SendUnsentFreimeldungenError returns the no-connection text, while UpdateFreimelderDatenError still returns loadscreen_error_message.